The car's behaviour events need to be consolidated into one shared enum with fixed, explicit numeric values, because scene events pick events by number through CarBehaviour.ShareBehaviourEvent(int). Today the names are inconsistent, for example EMERGENCY_OF instead of EMERGENCY_OFF, and the turn signals are called lights. Nothing pins the ordinals either, so reordering the enum would silently change which event a scene fires. CarBehaviour should raise the consolidated events for door locking, hazard lights, both blinkers and the front light, with the same on/off semantics as before.

Today CarBehaviour raises onBehaviourEvent from several toggles. SetCarDoorsLocked sends DOORS_LOCKED or DOORS_UNLOCKED. The emergency toggle sends EMERGENCY_ON or the misspelled EMERGENCY_OF. LeftLight and RightLight send LEFT_LIGHT_ON/OFF and RIGHT_LIGHT_ON/OFF, and FrontLight() sends FRONT_LIGHT_ON/OFF. These names don't match the shared BehaviourEvent enum, whose values are numbered explicitly from 0 to 18 because ShareBehaviourEvent(int) maps scene-event integers onto them. In that enum the "on" state carries the bare name: EMERGENCY, LEFT_BLINKER, RIGHT_BLINKER, FRONT_LIGHT. The lock events are prefixed: CAR_DOORS_LOCKED and CAR_DOORS_UNLOCKED. The off states end in _OFF.

I'll switch each call site to the matching enum member and keep the ternaries exactly as they are. Each branch keeps the same meaning, so listeners get the same on/off signal under the new name. I considered keeping the old names as aliases in the enum. I'm not doing that, because duplicate members with shared values would muddy the int mapping that scenes depend on. The enum should stay a single, explicit table.

The ordering around each raise stays as it is. SetCarDoorsLocked still sets CarDoorsLocked first, then raises the event, then invokes carLockEvent with the inverted flag. The blinker methods still set the light GameObjects active before raising. FrontLight() still toggles through FrontLight(bool) first, so the event reflects the new state.

Anything else that switches on the old names, such as listeners, UI or audio handlers, will break at compile time and needs updating. Serialized scene data that references events by int probably needs a look to confirm it matches the new ordinals.

A test should toggle each control twice and assert the exact events in order: for example CAR_DOORS_LOCKED then CAR_DOORS_UNLOCKED, and EMERGENCY then EMERGENCY_OFF. It should also assert that a few ordinals keep their numeric values, such as EMERGENCY_OFF at 9, so the int mapping can't drift.